Keyword saving reports success even when it partly fails. If storing the keyword throws, the module link step still runs and its result is returned as the outcome. Adding a module link also ignores a failed Add whenever Save works. Both should report failure truthfully.

Right now the keyword-saving method catches the exception, sets success to false, and then calls AddModuleKeyword(moduleid, id) no matter what. It then overwrites success with that call's result. A failed keyword insert can therefore come back as true, and a link row may be attempted for a keyword that was never stored. Inside AddModuleKeyword the same thing happens on a smaller scale: the result of objectModuleKeywords.Add is overwritten by objectModuleKeywords.Save(), so a failed Add is hidden whenever Save succeeds.

I'll guard the link call with if (success) so a failure stops the chain. I'll change the assignment to success && Save(), which also skips Save after a failed Add. The obvious alternatives are returning early from inside the catch or combining the results with &=. I don't take them because the existing single-exit style and the clean-up at the end should still run, and &= does not short-circuit, so Save would still run after a failed Add. The comments that describe the overwrite need rewriting to match.

A null dataTable still leaves success at whatever it was initialised to, and that needs a look. Tests should cover three cases:
- a throwing keyword insert returns false and never calls AddModuleKeyword;
- a failing Add returns false and never calls Save;
- the normal path returns true.